The soldier activation script wraps every toggle of its beforeLanding and afterLanding AI components in explicit casts to UnityEngine.Behaviour, which makes simple code hard to read. I want the redundant casts gone, as in the other scripts being cleaned up, with landing behaviour left exactly as it is.

Right now Start enables beforeLanding, and Update checks whether the distance from the soldier to terrainGround.position is not greater than distanceFromGround. If it is within range, Update enables afterLanding and disables beforeLanding, and does this again every frame. Each toggle casts the field to UnityEngine.Behaviour before setting enabled. That cast only adds noise if the fields are already declared as a Behaviour subclass, probably a MonoBehaviour script type. I still need to confirm their declarations. If either field is typed as Component or Object, dropping the cast will not compile. If the field's type declares its own enabled member that hides Behaviour.enabled, the cast is doing real work.

I am keeping the logic as it is, including the <= comparison and the per-frame reapplication. The same tidy-up is going into other scripts, where redundant float, int and bool casts come out. The checks afterwards are that the project still compiles, and that a soldier still switches from beforeLanding to afterLanding once it comes within distanceFromGround of the terrainGround origin.